A hardware data byte in a gateway always exposes eight data bits, even when the byte is created for fewer bits. When I/O hardware is assigned, the bit positions beyond the configured bit count still look like usable bits. Those positions should show as disabled, so nobody maps signals to bits the byte doesn't really carry.

The constructor of HardwareDataByteFactory gets a numberOfBits argument, but it keeps only isInput, myStartIndex (and myEndIndex), not the bit count. It always fills DataBits with eight entries. Later, when an ioContainer is matched, the code picks the HardwareDataBit at ModulePosition % 8, sets HardwareItem and clears IsErrorFlag. Nothing ever marks a bit as out of range. So in a byte built for fewer than eight bits, the upper positions look exactly like valid ones.

I'll keep numberOfBits in a field. In the same spot where the bit gets its hardware item, I'll set IsDisabled from whether ModulePosition % 8 is at or beyond that count. Always allocating eight bits is kept, because the rest of the class probably indexes DataBits by the full eight. Shrinking the array would be riskier. The check is strict: with numberOfBits of 8 no bit gets disabled, and with a count of 5, bits 5 to 7 do. IsDisabled is only set here when a container is matched, so bits that never get hardware keep their default. That still needs a look. A test should build a byte with a small bit count, assign I/O at positions on both sides of the limit, and check IsDisabled on each.